Looking up the program registered to open a file is unreliable. In a 32-bit process the shell's result code can be misread, and a result of exactly 32 counts as success even though results of 32 or less are errors. Callers should get a path only on real success.

FindExecutableA is declared as returning Int64, but the shell function returns an HINSTANCE, which is pointer-sized. In a 64-bit process the sizes happen to match. In a 32-bit process the marshaller reads a 64-bit value where only 32 bits were returned, so the upper half is probably garbage, and the success test can go either way. Declaring the return as IntPtr matches the native width on both. Int32 would only fix the 32-bit case. I convert with ToInt64 for the comparison, which works for both widths.

The second fault is the bound. The doc comment says results of 32 or less are errors, yet the code accepts 32 with >=. It should be > 32. A test should pin down that a file with no association, or a missing file, is not reported as success. The test should also check that a common registered type yields a non-empty path. What the failure branch returns still needs a look.